The scene optimizer misbehaves in three cases. A renderer with no material is still pulled into mesh combining. The source root itself can be treated as a "complicated" object, so the whole hierarchy gets duplicated. Cloned collider objects drag along their child objects. Each case should be skipped or cleaned up so the optimized output holds only what it needs.

Right now the renderer query in the optimizer gathers every Renderer under sourceRoot that passes IsObjectSimpleInHierarchyAndSelf, and then groups them by material. A renderer whose sharedMaterial is null has nothing to group by, and it would probably make combining fail or produce a bogus group. I'll filter those out before the simplicity check. The complicated-object pass runs IsComplecatedObjectRoot over every Transform, and that includes sourceRoot itself. If the root holds a non-simple component, it gets copied wholesale as "Complicated_…", which defeats the optimization. The cleanest fix is to exclude sourceRoot at the call site rather than change IsComplecatedObjectRoot, which other code may rely on.

For colliders, Clone() copies the whole subtree. The existing cleanup only strips components on the copy, so the children come along too: renderers, nested colliders that get cloned again, and so on. I'll destroy the children of each clone, iterating backwards because DestroyImmediate changes childCount as it goes. Tests should check three things: a material-less renderer is ignored, a root with a complex component yields no Complicated_ copy of itself, and collider copies end up with zero children.